When a client asks the web service to load the logged-in user's default entry values into the detail field definitions it sends, a plain text (alphanumeric) user-defined field should come back holding the value stored on the user's default entry. No test covers this today, so a regression here would go unnoticed.

The service exposes DetailFieldAccessLoadCurrentUserDefaultEntryValues, which takes the caller's WebUdfDefinition array by ref and probably fills each field from the current user's default entry. The tests around KeyFieldListKeepsTheFieldAssignedToIt exercise other field behaviour, but nothing checks that a text field the client supplies gets its value. I want a test that pins this down end to end through Service, not through UdfAccess alone. That route also covers the mapping from key to field and the ref array handling. The production code needs no change for this.

Setup: I create an alphanumeric UDF "Region" for company address-book entries and give the logged-in user a default entry via SetDefaultEntry. Then I store "North" on it using DefaultEntry.GetDefaultEntryKey. The sent definition gets the UDF key, an empty Items array rather than null, and a modifiable MxString with no value, as a real client would send. The call runs inside InRequest. The test asserts that the call returns true and that definitions[0].Field, cast to MxString, reads "North". Reading through the array after the call means the test passes whether the service fills the sent object in place or swaps in a new one.